In the dialog for adding or editing a CSR product, the status selector does not start at the product's current status. The chosen status is also never saved back to the product when the user confirms. Editing an existing product should show its real status, and whatever status the user picks should stick once they press OK.

Right now the constructor fills ProductStatusCollection with every ProductStatus enum value, but it never initialises SelectedProductStatus from CsrProduct. When the dialog opens for an existing product, the combo probably shows the default value or nothing, not the stored status. In the confirm handler, the edits are applied in place to CsrProduct, and DialogResult is set so the caller can read the object. SelectedProductStatus is never copied across, so any status change the user makes is silently dropped.

I mean to keep the separate SelectedProductStatus property and not bind the UI straight to CsrProduct.ProductStatus. That way cancelling leaves the product untouched. The fix is to seed the property from CsrProduct.ProductStatus in the constructor, and to assign it back just before DialogResult is set, after the existing switch. A test should open the dialog on a product with a non-default status and check that the selection matches. It should also check that OK persists a changed status and that cancel leaves the status as it was.